Each test suite carries its own way of starting a module, opening a model and shutting down. The p008 tests borrow one from BrxBuildingBookCalculationTests, and the p013 tests use a separate withRoomBook. Tests should instead share one way of opening a model under whichever applications they need, so that suites stop depending on each other's test classes.

Today BrxBuildingBookCalculationTests.withBuildingBook writes the xml to a temp file and creates a BrxBuildingBookApp and a UIControlledApplication. It asserts that OnStartup succeeds, opens and activates the document, and runs the job. Afterwards it deletes the file and calls OnShutdown. The assignment test, and the other p008 tests, call it across classes. That ties them to the calculation test class. It also hard-codes a single application, while the p013 tests need RrxCommonApp and RrxRoomBookInternationalApp together. So I want one shared Host.Open that takes the xml, the job and the applications to start, and I am passing new BrxBuildingBookApp() here.

Every caller has to move over, and withBuildingBook then gets deleted. Probably withRoomBook goes the same way. Host.Open has to keep the existing guarantees: it should start each application in order, delete the temp file even when the job throws, and shut every application down. A test should pin down that the assignment dialog behaves the same as before under the new host.